The landmark editor is never listed among the launcher's open assets while it is open. Its "go to index" feature also ignores index 0, so the first landmark can never be highlighted. The editor should be tracked for as long as it is open, and every valid index should highlight its landmark.

The editor subscribes to the launcher's NexusLauncherClosing event in its setup and unsubscribes when the form closes. It never registers itself with the IAssetManager, so whatever reads that Assets collection cannot see the open landmark editor. I will add the editor to Context.Get<IAssetManager>().Assets next to the launcher subscription. I will remove it in the same closed handler that already detaches the event. Because the launcher may be persistent, the removal matters as much as the add. Otherwise a closed editor would stay listed.

The index check compares with index > 0, which rejects 0 even though it is a valid position in document.Landmarks. The upper bound, index < Landmarks.Count, is already correct. Changing the lower bound to >= 0 fixes the off-by-one without touching the out-of-range behaviour. A test should check that index 0 highlights the first landmark and Count − 1 the last, that negative and too-large indexes do nothing, and that Assets contains the editor while it is open but not after it closes.